Two parsing problems come from modem replies that carry more or fewer fields than the reader expects. The operator name from AT+COPS? keeps whatever follows it. For example, `+COPS: 0,0,"Name",2` yields a mangled name instead of Name. A short 2G cell reply, such as one with 12 or 13 fields, throws instead of being reported. Both should give sensible results: the clean operator name, and the cell listed with placeholders for the missing values.

For the operator, the code takes everything after the second comma of `+COPS:` and trims quotes. That only works when the name is the last field. Modems that append an access technology after it give `"Name",2`, and trimming quotes from that leaves `Name",2`. I'll cut the text at the next comma before trimming, so the name ends where its field ends. The "???" default stays for the case where nothing follows. A quoted name that itself contains a comma would get truncated. I accept that for now. It is probably rare, and a quote-aware parse would be heavier than this needs.

In the 2G cell path, the code reads data[13] for RxLev and data[12] for PWR unconditionally, but the surrounding check only guarantees 12 fields. A 13-field reply therefore throws. I'll guard each read on its own length, so the cell keeps its placeholder values when a field is missing. C1 and C2 read indexes 7 and 8, which the existing check already covers. The test should strip the two values before NOCONN from the 2G sample and assert that the first described cell still appears with "??" placeholders. The existing assertion that PWR is "33" on the full reply should keep passing.